When a filled pie-chart atom has partial occupancy (e.g. one Fe occupant at 0.5), the COLLADA export should draw the unoccupied remainder in opaque black. Today that segment does not come out opaque, so exported models show the empty share wrongly.

The colour list for a multi-coloured atom is padded up to CMGraphicsMultiColoredAtomBuffers.kNumAtomColors so that every consumer sees the same number of entries. The padding entry is built as new CMColor(0,0,0,1). With integer literals that probably picks a different constructor overload than the double one, perhaps one on a 0–255 scale, so alpha 1 becomes nearly zero. The fix is to call it with 0.0, 0.0, 0.0, 1.0 so the double overload is used and the padding is truly opaque black. I am not changing the constructors themselves, because other callers may rely on the integer overload.

For the test I subclass CMCOLLADAFileExporter to reach GenerateSegmentedMeshForAtom. I swap CMElements.CurrentElements for a list holding only Fe and restore it afterwards. Then I export an atom with SphereStyle kSphereStyleFilledPieChart and a single 0.5 Fe occupant, and assert that Colors[1].Alpha equals 1.0.